The backup job models carry small naming and clutter problems that make them harder to read. In the status and used-space code, a variable holding a BackupJob is called jobUtility. Some strings are declared empty at the top of a method and only assigned much later. A temporary is used just to cast a floored percentage. This is a readability cleanup across the models and extensions. What gets displayed must not change: the same e-mail text, the same progress percentage and the same used and total size strings.

In SetStatusWhenNotInProgress and RefreshUsedSpace, InnerJobUtility is cast with "as BackupJob" into a local named jobUtility. That name hides what the value is: it is a BackupJob, used only to reach CloudUser.Email, UsedSpace and CapacitySpace. I'll rename it backupJob in both methods, matching the name I'm giving the same kind of cast in the factory that builds UIOnlineBackupJobItem. The early return on null stays exactly as it is.

RefreshUsedSpace also declares usedsizeStr and totalsizeStr as string.Empty near the top. They are not touched until the formatting step near the end. I'll drop those early declarations and declare each string where it gets its value from ToFileSizeWithValidNumber. The percentage goes through a local named temp before the cast. I'll cast Math.Floor straight into Progress instead. This is the same arithmetic: a double division, times 100, floored, then cast to int. The totalsize <= 0 branch before it and the placeholder replacement after it keep their logic.

It has to behave identically. Nullable comparison and .Value access are unchanged, so a null or zero total follows the same path as before. The same cleanup goes through the extensions and sibling models: lowercase email, clearer names for the ratio and drive-letter locals, no dead timeStr or description initializers, no stray double semicolons, and no constant flag that is always true. I'd pin this down with tests around RefreshUsedSpace. Given used and total values, Progress and the formatted strings should come out as before, including a case where the percentage floors down. A null backup job should leave the state untouched.